In the wing luster view, refreshing the left-hand wing list loses track of which wing was selected. The list is rebuilt and re-sorted, owned wings first, so the same list index can point to a different wing afterwards. The highlighted wing should stay the same one the player picked across refreshes, even when its position in the sorted order changes.

UpdateaWingList replaces _allLusterss with a fresh result from GetAllWingLusterMetas, sorts it by owned first, then quality descending, then WingLusterIdx ascending, and only then sets numItems. The list's selectedIndex is left alone, and it is a plain row number. When a wing changes ownership or quality its rank moves, so the old index now points to a different meta. The selection getters read _allLusterss by list index, so the detail panel probably switches to the wrong wing too. I need to remember the selected wing by identity before rebuilding, not by position.

So before replacing the list, if _allLusterss already exists and selectedIndex is within its bounds, I record that entry's WingLusterIdx. After setting numItems I find that id in the new sorted list and set selectedIndex to its new row. On the first call the list is null, so nothing is restored. If the wing is gone, or nothing was selected, I leave the selection as it is. A test should check that a selected wing which moves rows after re-sorting is still the selected one.